The static helper class that holds the shared game utilities is named `globalnamespace`. That lowercase name reads like a namespace, not a class, and it breaks the PascalCase convention every other type in the project follows. Rename it to `GlobalMethods` so call sites read clearly. Behaviour must stay exactly the same.

The helpers live on a `public static class globalnamespace`. Call sites all over the project reach for it: `GetChance`, `RandomVector3`, `AngleAplha`, `InBounds` and `Multiply`. In this container spawner, `GenerateItems` uses `GetChance` twice. Once it picks the item count from the weights {60, 20, 5, 2} plus one, and once it picks an index into `chances` for each item. I am doing a pure rename, not wrapping the class in a real namespace or adding an alias. A namespace would force a `using` in every file, and an alias would keep the bad name alive. I leave the method names as they are, including the odd spelling of `AngleAplha`, to keep the change narrow.

The class declaration changes, and so does every reference. Besides this file, that means ZombieDrop, ZombieAI, ZombieIdle, ShootWeapon and ZombieShootWeapon. There may be other callers elsewhere, so I still need a project-wide search, and a clean compile will confirm nothing is left. A test only needs to pin down that `GetChance` and the other helpers return the same results as before under the new class name.